The FormMain job tests leave several user-facing behaviours unchecked. Nothing verifies that Help in the Options dialog opens the help file at the Configuration topic. Nothing verifies that an unexpected error, such as a non-number in the max file size box, shows the error dialog and lets the program carry on after Ignore. Closing the window is tested only when it is idle, not while an SFTP upload is still finishing. The test that cancels the "file already exists" dialog and then uploads again can also fail at random. These paths need dependable tests.

Today the progress-dialog helper waits for the dialog's modal loop to end with an inline WaitUntil on progress.Modal. The comment there explains why. A hidden dialog's loop ends at the next event from the display, so a step posted before then runs inside the loop and cannot show that dialog again. The skip test has the same exposure. It cancels FormFileAlreadyExists, calls WaitIdle, and later selects skip.txt again. If that next step lands while the old loop still runs, the dialog cannot come back. I'll move the wait into a WaitModalEnd(dialog) helper that names the dialog in its failure message. I'll call it after the cancel and in the progress helper.

The Open test installs a fake xdg-open on the PATH that copies "$1" to a file named opened. That works for a downloaded file, but Help hands the opener a URI with a fragment, and cp cannot copy that. I'll change the fake to write its argument with printf and put it in an Opener helper that returns the capture file's path. The Open test then reads the captured path and reads the file at that path, expecting "late". The help test compares the captured text to the Uri of FTPSiteManager3.htm under Application.StartupPath, followed by "#" and HelpID.Configuration. Under the test host the startup path is the host's folder. So TestSupport's PlaceIni becomes PlaceProgramFiles, which also copies the htm there, and StartProgram calls it. The htm probably needs to be copied into the test output by the build, which still needs a look.

For the error test, FormConfig loads its values asynchronously. I'll wait until txtMaxFileSize is non-empty before setting it to "many", or the load could overwrite my text. PerformClick and Post run the handler so that its exception does not reach the program's unhandled-error handler. I'll add TestSupport.MouseClick, which posts WM_LBUTTONDOWN and WM_LBUTTONUP through XplatUI.PostMessage, obtained by reflection, at the button's centre. The test then expects FormUnhandledException with "InvalidCastException" in TextBoxStack and clicks ButIgnore. It waits until the error dialog is disposed or hidden, cancels the config, and checks the main window is still visible.

The close test gets a new name and a new shape. I'll create a 400 MiB file with SetLength so the SFTP upload lasts long enough. Then I answer the BigFiles prompt with Yes and wait until huge.bin exists on the server. Next I post the abort click and confirm AbortConfirm. The abort must be posted rather than run with OnUi, because the confirm box is modal and OnUi would block.

After WaitModalEnd on the progress dialog I assert frm.TransferInProgress, so the close really meets a running transfer. A false value means the file finished first and the test proves nothing. Closing should then show AbortBeforeDisconnect, which I answer OK. After WaitIdle the server copy must be the full 400 MiB, because an aborted SFTP batch finishes the file it is sending. The existing check that StopProgram leaves multiXceed disconnected stays at the end.

The tests should pin down four things: the exact help URI with its topic fragment, the error dialog naming the cast exception with the program still alive, the disconnect message during a running transfer with the file left whole, and the skip flow running without a race.